ControlContentSaver has two problems. If the restore file has a bad line, such as a number that doesn't parse, later edits are probably not saved when the form closes. Assigning null to ParentControl to take a saver off its form throws. Both should work: a bad line is skipped and saving still happens, and a detached saver saves nothing.

Today the restore handler opens a StreamReader on the file and only calls Close after the read loop finishes normally. If the loop throws partway, for example parsing "x" as a number, the catch swallows the error and the reader stays open. When the FormClosing handler later writes the same file, that write probably fails because the file is still held, so the user's changes are lost. I'll declare the reader outside the try block and close it in a finally when it is not null. This is better than adding a Close call inside the catch, because the file gets closed on every path. The setter for ParentControl subscribes Shown and FormClosing on the new value without a null check, so assigning null throws. I'll wrap the subscriptions in a null check.

Detaching only works if the setter also unhooks the previous form. The earlier part of the setter probably does this, but I still need to check it. The test should cover two things. First, a file of "text:a" and "number:x" restores the text to "a", and after setting the number to 3 and closing, the file holds all three lines. Second, a saver attached to a form and then set to null writes no file when that form is shown and closed.